When I pick a new colour for a break in the colour table tool's user-defined transform, the colour is lost when the tool runs. Only the colour table reaches the run. The chosen break colours should reach the run, in break order, so the output matches what the user picked.

Today AddSettings in this view model passes the run the grid's settings plus "ColorTable" (ColorLookupTable) and nothing else. A colour picked for a break through the histogram's colour picker changes that break's Color on HistogramVm.UserDefinedBreakIntervals. It never gets into the settings dictionary, so the run ignores it. I'll add a "BreakColors" entry holding the breaks' colours as a string array. I take them from UserDefinedBreakIntervals in their own order, which I take to be the order of Breaks. A plain array keeps the run decoupled from the view-model break objects. I'll also update the header comment to say what the run receives.

A test should set the transform to user-defined and pick a colour for the second break through ShowColorPicker and ColorPickerBreak. After running ProcessCommand, it should check that RasterProcessing.LastRun.Settings["BreakColors"] holds that colour at index 1. It should also check the array length against the number of break intervals, which I expect to be 5 here but still need to confirm. Whether the run side already reads this key still needs a look.